The base window class for the dialogs has been reworked, and the street-light pole window no longer fits it. Its drop-downs (series, height, bracket, foundation, panel, phase, lamp) point at a display property of the choice items that is probably no longer the one choices show, so they would list nothing readable. Its layout code also expects a row helper that accepts an extra element beside the field. The pole window should build against the new base again and keep showing its rows and drop-down captions as before.

Right now EnPoleWindow sets DisplayMemberPath on all seven combo boxes to nameof(Choice.Text). The base class is gaining a Combo helper that wraps plain items as choices, and other windows declare their own Text helpers with new, which suggests Text is becoming a member name on the window side. I believe the choice type's caption property is now Label, but I still need to confirm that. If it is, each DisplayMemberPath should say nameof(Choice.Label). Using nameof keeps the compiler checking the name, which a literal string would not. The widths of 380 and 140 stay as they are.

The base Row method takes a string hint, which now defaults to null, and returns nothing. The pole window needs a row with a framework element as its third part, such as a button or a note next to the box. So I'll add a private Row(label, box, extra) that forwards to the base Line method. TrenchWindow does something similar with Line and Hint. Because the third parameter's type differs from the base string hint, this is an overload, not a hide, so it needs no new modifier. I still have to check that a call passing null for the extra element is not ambiguous with the base Row. I'll also add a private Empty constant for the places that pass an empty string. Its exact use here is minor.

To test, open the pole window and check that every combo shows the captions of its choices and that the default foundation is still chosen to match the selected height. Rows with an extra element should line up with their labels.